The user-add page's code-behind has leftover clutter in the user-creation handler. There is a redundant cast to object before a ToString call on a scalar query result, and a local variable that is declared but never used. Clean these up so the handler reads clearly, with no change in behaviour.

In the add-user handler, the department value yx comes from dc.Scl, which runs a select of f_id from code_role for the chosen role code. The result is cast to object and then ToString is called on it. Scl probably already returns object, since the same method's result is later cast to int for the max id, so the cast does nothing and only adds noise. The local bc is declared as an empty string among username, userpw, xm and xb, and it is probably never read or assigned later in the method. I should confirm that with a search before I delete it.

The cleanup is to drop the cast and call ToString on the Scl result directly, and to delete bc. Behaviour stays the same. A null from Scl still throws on ToString as it does now, because the cast never guarded against that. Adding a null guard would change behaviour, so I'm leaving it out. No test needs to change. The check that matters is that the page still compiles and creating a user still works.